Several penalty document forms mishandle the document number, which is the year followed by a serial. When a form reopens a record whose serial happens to contain the year text, for example "20232023", the serial box comes back wrong. An empty serial is accepted on save, and a short serial such as "7" is stored as "20237" rather than "20230007". Numbers should round-trip exactly, always carry a four-digit serial, and an empty serial should be refused with the usual "编号必须是数字！" message. Readers opened while loading a form should also be released.

On load in edit mode, the form sets the year picker from the first four characters of S_0. It then derives the serial with S_0.Text.Replace(S_0_2.Text, ""). That strips every occurrence of the year string, not just the leading one. A serial equal to the year, or one containing it, is partly or wholly erased. Since the number is by construction the year followed by the serial, I take everything after the first four characters with Substring(4). The existing Substring(0, 4) already assumes at least four characters, so this adds no new precondition.

On save, Sut_Save_Click only checks that removing the digits 0-9 leaves nothing. An empty box passes that check, and the number is then saved as the bare year. I require a non-empty trimmed serial before the digit check, so an empty box falls into the same failure path as "00a1". I also pad the serial with PadLeft(4, '0'), so "7" becomes "0007", which matches the "0001" default and the four-digit serials the next-number logic counts on. PadLeft never truncates, so a longer serial is kept as typed. The reload side reads everything after the year, so a longer serial reloads whole.

The data readers in both the edit and "新增" branches are never disposed. I dispose them once they are consumed. The two sibling forms share the same load and save logic, so I make the same changes there. Tests should check three things. A serial of "7" saves as the year plus "0007". A serial equal to the year survives a save and reload unchanged. An empty serial gets the "编号必须是数字！" message alongside the non-digit case.